The security handler classes expose their crypto operations under names that say nothing about what they do. Encrypting is called JoinToolbar or UpdateServer, decrypting is GeneratePackage, and building the encryption dictionary is PrintGroup. Anyone reading or extending the handlers has to trace through the bodies to learn what each call means. The methods should carry names that match their behavior, with behavior left unchanged.

In this pass-through handler every override either returns its input unchanged or copies the source stream into the destination. The doc comments already say "Returns the data unchanged", and the base class comments say "Encrypts data…" or "Decrypts data…". The method names are the only misleading part. The base class declares virtual JoinToolbar and UpdateServer for encryption, GeneratePackage for decryption, PrintGroup for the encryption dictionary, ClearBookmark for key setup, and a BuildPane setter for the document ID. The fix is a pure rename. Byte-array and stream variants become overloads of Encrypt and Decrypt. The two-stream UpdateServer also becomes an Encrypt overload, because its signature differs and it cannot collide with the others. Here I only rename the five overrides and leave the bodies alone.

The renames have to match the base class and the RC4, AES and other handler subclasses, or the overrides will fail to compile. This includes calls to base.PrintGroup() and the internal call from the stream Encrypt to the two-stream Encrypt. Other names, such as the cipher's UpdateServer method used for permissions, are a separate API, and I leave them untouched. Callers elsewhere that invoke the old names probably need updating too. The existing tests should show that the round trip still works and that this handler returns its input unchanged.